The project should build without the ColorSlider and EXIFextractor libraries, so this file must stop depending on them. SavePik should also fully write and close the cached "_temp" picture before moving it to its final name, so a finished name only appears for a complete, closed file.

The file still has using directives for ColorSlider and EXIFextractor. Those external libraries are leaving the project, and their helpers (MD5, image loading, resizing, the MainForm setup) are being re-implemented inside belmedex elsewhere. So the directives have to go, or the build breaks. I still need to check this file for any remaining type from those namespaces.

In SavePik, bmpSource6 is saved by passing path+"_temp" straight to Image.Save with imgNfo and parms, and then File.Move renames it. The whole design relies on the final name meaning "complete file": callers only check that it exists and its length. With a path argument, GDI+ owns the file handle, and I can't see when it is released. Probably it is closed by the time Save returns, but I'd rather not depend on that. So I'll open the temp file with File.Create inside a using block, save the encoder output into that stream, and move only after the stream is disposed. The encoder and parameters stay the same.

File.Create also truncates any "_temp" left behind by an earlier failed run. File.Move will still throw if the target already exists, and the catch still swallows that, so that behaviour is unchanged. A test should check three things after SavePik:
- the final file exists and is non-empty;
- it can be opened or deleted right away;
- no "_temp" file remains.